The three colour branches in the adventure map node setup each copy nodeColors into a throwaway local called array. They then loop with numbered names like adventureNodeColors2. This clutters code that should read plainly, and it should read clearly with behaviour left exactly as it is.

Right now each branch of the lock/colour check declares a local array that only aliases nodeColors. It then loops over it with a loop variable that has a different numbered name per branch: adventureNodeColors, adventureNodeColors2, adventureNodeColors3. The locked and no-colour branches call ResetColors on every entry. The else branch calls SetColors with nodeModel.Colors. The alias adds nothing, and the numbered names make identical loops look different. I'll iterate nodeColors directly and use one name, nodeColor, in all three loops. Each loop has its own scope, so reusing the name is fine. Merging the first two branches with an "or" condition is also possible, but I'm keeping the structure as it is and only cleaning up names.

Order and calls stay the same, so this is a pure rename with no behaviour change. Nothing else in this file depends on the removed local. A quick check should confirm that locked nodes and nodes without colours still reset, and that coloured nodes still get their colours applied.